When a filter criteria array contains a nested Or or And triad, that triad's result is currently returned straight away as the result for the whole object, so any triads after it in the same array are silently ignored. Objects that should be rejected by later criteria get through. The nested group should count as just one triad, combined with the rest like any other.

Today, in the per-object evaluation, the switch on op handles Or and And by calling ObjectFilter.FilterOneObject recursively on the nested array and returning that value at once. The comment even says so: later triads in the same array are not evaluated. For criteria like "Or [...], Name, Like, x", the Name check is skipped completely. The other operators set filterPasses and then break, and after the switch the result is presumably combined with outerOp. That means a nested group behaves differently depending on where it sits in the list, and the doc comment on Filter says the nested array "decides the result for the object".

The fix is to assign the recursive result to filterPasses and break, so it goes through the same outerOp combination as every other triad. I won't add special cases such as returning early only when the group is last. The combination step presumably already handles short-circuiting. I'll update the inline comment and the Filter summary so they say the nested array decides the result of that triad. A test should put a nested Or before a plain triad that fails and check the object is excluded, and should cover nesting under both And and Or outer operators.